Several test classes each carry their own copy of the same helpers: opening a level from the dev launcher past its loading screen, reading a sprite label's text, and checking whether an object is on screen. The poacher tests build the launcher tap string by hand and dig into SpriteText directly. These copies drift apart and clutter the tests. The tests should share one way of opening a level and reading labels, so the poacher tests read like the level tests.

Right now PoacherTests.Play calls GameRun.Start, looks up the LevelSettings entry for the world and level, and then runs a script of commands: load MainMenu, tap the "[w-l] title - scene" launcher button, wait 5, tap Tap To Start, wait 1, then tap Play and wait 1. LevelTests has a private Open that does the same up to Tap To Start plus one second, through Commands.Execute and Host.RunSeconds. Text is also duplicated, in LevelTests, DebugScreenTests, MainMenuTests and StoreTests, and Shown in the last two. I am moving OpenLevel, Text and Shown into the static GameRun class, next to Start, and bringing them in with `using static GameRun` so the call sites barely change.

In PoacherTests, Play becomes OpenLevel followed by just "tap Play" and "wait 1". The sequence stays the same as the old inline script, and the waits stay at 5 and 1 seconds, so the timed swipes later in the tests should still line up. The two assertions that read the Poachers counter use Text instead of calling GameObject.Find and then GetComponent. Text still throws if the object is missing, exactly as the inline code did. No new test is needed. The existing poacher and level tests should keep passing unchanged, which shows the shared helper opens the level the same way.